Each HistoROM event's operation time is built straight from the raw device timestamp. It should first be turned into the elapsed operating time that the raw value encodes, so the event list shows the right, consistently formatted operation time. Unused namespace imports should also be dropped.

In the event processing loop I read deviceEventTimeStamp inside a try block that logs failures with Log.Warn. I then hand it straight to GetWellFormedDeviceTimeStamp to fill boHistoRomEvent.OperationTime. The raw device value is probably not yet a time span. The formatter then works on the wrong quantity, or no longer matches how the formatter is meant to be called. There is already a helper, GetTimeSpanFromDeviceTimeStamp, that converts the raw stamp. So I route the value through it first rather than teaching the formatter to accept raw values. That keeps conversion and formatting separate and in one place each. I still need to check that other callers of GetWellFormedDeviceTimeStamp pass a converted value too.

The edge case is a timestamp the try block failed to read. It probably keeps its initial value, and the conversion helper must handle that without throwing. While here, I remove the Properties import, which the file probably no longer uses. A test should feed a known raw timestamp and assert that OperationTime equals the formatted form of the matching time span.